The event helper for the OWC11 spreadsheet control asks for its connection point with an interface ID hard-coded as a GUID string. That string can drift from the sink interface it is meant to match, and nobody would notice. The lookup should follow the event sink interface's own identity, and the needless cast on the returned connection point should go.

Right now Init builds a Guid from a literal string and passes it by reference to FindConnectionPoint on m_ConnectionPointContainer. It then casts the out parameter to IConnectionPoint before storing it in m_ConnectionPoint. If the literal and the Guid attribute on ISpreadsheetEventSink ever disagree, the lookup asks for the wrong interface. Because the ComTypes FindConnectionPoint throws on a failure HRESULT, that would show up as an exception at add time with both fields still null. I am taking the ID from typeof(ISpreadsheetEventSink).GUID, so there is only one source of truth. I am also renaming the local to iid so it reads as an interface ID.

The out parameter is probably already declared as IConnectionPoint, which makes the cast redundant, but I should confirm the declaration of connectionPoint before dropping it. The rest of Init, including the fresh ArrayList, keeps working as before. A test should check that the resolved GUID still equals D248015C-C0F4-4DCA-B34E-387B835AD043 and that adding a handler still connects.